The BlueRadios Android connection can stall or misbehave while sending. If a GATT write to the Rx characteristic fails twice, no further packets are ever sent, because the sender keeps waiting for a write callback that never arrives. When a new write request and a write or RTS callback arrive close together, both can take a packet, putting two writes in flight at once. Also, the connection thread passed in when connecting is not kept. Outgoing data should keep flowing one packet at a time, even after failed writes.

The send routine only writes one 20-byte packet at a time. It returns early if IsSendingPacket is set or LastRTS is not 0. Otherwise it reads up to 20 bytes from OutputBuffer, sets IsSendingPacket, and writes the Rx characteristic. The next packet is sent from the Rx write callback or an RTS notification. Nothing serialises the check, the buffer read and the flag set. A Write from the caller and a callback on the GATT thread can therefore both see the flag clear, both consume bytes, and both write. Separately, when WriteCharacteristic returns false, the code sleeps 100 ms and retries once, ignoring the result. If the retry also fails, no write callback comes, IsSendingPacket stays true, and sending stops for good. Also, _connectionThread is readonly and Connect never stores the connectionThread argument.

I'll put the flag check, the ReadBytes call and setting IsSendingPacket under one private lock object. Reading the buffer is part of claiming a packet, so a compare-and-swap on the flag alone would not be enough. I'll release the lock before the GATT calls so the 100 ms retry sleep never blocks a callback. If the second write fails, I'll clear IsSendingPacket so the next trigger can send. The packet that failed is still lost, as before. For _connectionThread, I'll drop readonly and assign it in Connect.

The Raytac adapter has a similar one-write-in-flight problem, and it probably needs matching handling for failed writes. Whether the exception path here should also clear the flag still needs a look. Tests should check that concurrent Write and callback triggers produce a single characteristic write, and that after two failed writes a later Write still sends.